The opening/closing balance detail screen decides whether to show distributed credit or CENVAT credit by checking which other screens are visible. That guess goes wrong when stale or hidden MDI children linger. The screen should show distributed credit only when it was opened from the input-service entry screen, and CENVAT credit otherwise.

FillGrd currently sets DistFlg if any FrmIPServD child of ServMDI is visible, then clears it if a FrmChalDet child is visible. Visibility is a weak signal. A FrmIPServD left visible by some other path, or a FrmChalDet that happens to be showing, flips the choice between CaliDist and the other branch regardless of who actually asked for this screen. The caller is what matters. ShowOpeningBalDet disables its calling form while this screen is up, so a disabled FrmIPServD means FrmIPServD opened us. I'll test Not f.Enabled instead of f.Visible and drop the FrmChalDet override. A disabled FrmIPServD can't also mean the challan screen called, so the override no longer has a job.

One edge case still needs a look. If some other dialog disables FrmIPServD, for instance while the party list is open, and this screen is reached from elsewhere at the same time, the flag would still be set. That seems unlikely. Tests should pin down two cases: with no distributor screen open, the opening of 500 plus 100 credit closes the half at 600, and a FrmIPServD that is merely visible no longer switches the screen to distributed credit.